The code that builds a transaction's description from the server's AccountInfo response is written out twice. One copy runs when payment starts in the communal payment control, and a second, near-identical copy runs in another control when the description is empty. The receipt printing choice (RRO or printer) is duplicated the same way. The copies can drift apart. Each should live in one place and be shared, with behaviour unchanged.

Today the payment-start method in CommunalGenericControl sets the commission, total and operation. It then looks up the AccountInfo response item and the Ukrainian AccountInfo service property. When both exist, it substitutes each XML element's value into the template, turns "|" into line breaks, and stores the result as Description. It also adds or updates AccountInfo in RequestItems. Finally it resets IsPaymentSend and switches to PaymentControl. Another control repeats that AccountInfo block inline, guarded only by an empty Description. I am moving the block into an internal static SetAccountInfo. It takes no arguments and reads only UserContext, so the other control can call CommunalGenericControl.SetAccountInfo() without needing an instance.

The same applies to printing. MainForm gets an instance Print(string[]) that holds the PrintOnRro and printer branch. The static PrintReceipt splits the receipt on line breaks and delegates to it. Its original printer path has an empty-receipt guard, and how the new Print treats an empty array still needs a look. Tests should pin down three things: template substitution, adding versus updating RequestItems, and no change to Description when either AccountInfo source is missing.